The MainWindow partial class is hard to read and maintain because many of its private methods have short, meaningless names such as aG, bW, by, bY and DK. The XML doc comments also point at those names, so even the documentation does not say what happens. There is also a one-line wrapper, dd, that only forwards to RimuoviBloccoStandby. I want these helpers to carry names that say what they do, in the same Italian style as the rest of the class, with every caller and doc reference updated and the app's behaviour unchanged.

Today the class mixes readable methods like RiprendiEventoInCorso and AzzeraContatoriEvento with opaque ones. T forwards to aG for translation. RiprendiEventoInCorso calls bW to reload the event's key and start date, then by to rebuild the merged history. DK redraws the statistics list only when OverlayStatistiche is visible. The comments explain these through crefs to the same opaque names, so they explain nothing. My plan is a pure rename. aG becomes Traduci, bW becomes LeggiMetaEvento, by becomes RicaricaStoricoEvento and DK becomes AggiornaContatoriStatistiche. In the summaries, bY becomes SalvaContatoriEvento. I pick each name from what the body or existing comment already says. For example, the DK body builds _evVoci, calls BuildEvLista and calls RefreshEvDetail, all behind the visibility check, so the name describes refreshing the statistics counters.

I drop dd instead of renaming it. A method whose whole body is a call to RimuoviBloccoStandby adds only another name for the same thing. Its callers should call RimuoviBloccoStandby directly, and I still need to check every call site. A single rename refactoring in the IDE is better than text replacement here. Names like A, i and K are overloaded or reused across partial files and nested helper classes, so a search-and-replace would hit the wrong symbols. Examples are A(string, DateTime) next to A(object, KeyEventArgs), and Owner.K taking a string in one place and an index in another.

Other files change with this. The nested helper in the printing path calls Owner.DK. The language setup assigns AppConfig.Tr to aG. The event-meta file defines bW and mentions bv and bX in comments. Every cref has to follow the new names too, or the doc build warns about crefs it cannot resolve. No behaviour should move: the visibility guard in AggiornaContatoriStatistiche and the order of calls in RiprendiEventoInCorso stay as they are. For verification, the build should succeed with no unresolved-cref warnings. A quick manual check should also confirm that resuming an event and printing still update the counters and the statistics overlay as before.